Two bugs in the scene manager. First, a delayed scene replace reports the scene event twice: once when the delay ends and again when the loading screen goes away. Second, registering a new ads-removed callback leaves an earlier one attached to the plugin events, so it can fire unexpectedly. Scene analytics should be counted once, and only the latest ads callback should be active.

In delayReplaceScene, after the wait I set _currentScene, call doReplaceScene, and then call EventHelper.sendEventByScene(nextScene). The old doc comment says the event also goes out when the loading screen is removed, so a delayed replace is counted twice. The fix is to drop the extra send so the delayed path behaves like the undelayed one. I am keeping the send on loading-screen removal, not the one after the delay, because that is what the non-delayed path relies on. I should still confirm that doReplaceScene with showLoading false also reaches that send.

In the ads method, when a callback is given I assign OnAdsRemove and subscribe it to OnAdsRemoveHandler and OnAdsShowTimeoutHandler. If an earlier callback was never removed, it stays subscribed. Calling removeAdsAction() before the new assignment detaches it. I also call removeAdsAction() in the else-if branch that invokes the callback directly with AdTypeCrossPromoAds, so no stale handler survives there either. I need to check that removeAdsAction tolerates a null OnAdsRemove. Tests should check that a delayed replace sends one scene event, and that after two registrations only the second callback fires.